When the robot-operate response arrives in a match, the time recorded for it in GolfAIInfo.getAIOperateTime is not a usable millisecond timestamp, so any timing that depends on when the AI stroke came in is unreliable. The field should hold the exact time the response arrived.

GolfAIInfo.getAIOperateTime is a float defaulting to 0.0f. A current wall-clock value in milliseconds, the kind MyTimeUtil.CurrentTimeMillis returns, is far larger than a float can hold exactly, so it probably gets rounded by a large margin, or is set from some other clock. I will make the field a long defaulting to 0. I still need to check where the response handler assigns it and every place that reads it, such as elapsed-time checks against the current millis, so that none of them keep float arithmetic or an implicit narrowing. I prefer this to keeping a float with a relative or seconds-based time, because the other timings are in milliseconds too.

In the MatchTests stroke scenario I will take the current millis just before sending cs_get_robot_operate_req. After RunUntil sees GolfAIInfo.HasGetRobotOperateResp, I will assert that getAIOperateTime lies between that value and the current millis. Assert.InRange includes both ends, so a response handled within the same millisecond still passes. A stale value, a zero, or a rounded float fails. The existing checks that the strike Type is 0 and that no exceptions were raised stay as they are.